Dreams that sit in a formation above the player are collected only if they are very close to the player's position. A dream that touches the player's body higher up is missed. Pickup should happen wherever a dream overlaps the body's box, and dreams clearly above the body should stay.

In the test, a small dream placed one unit above `Player.transform.position` counts as picked up after two frames. Anything further up is probably skipped because collection measures from the player's origin and does not cover the whole body. Dreams in a formation above the player then float through the top of the body and stay uncollected. The fix I want is to test each dream against the body's box, not against a radius around the origin. Making the radius bigger would also pick up dreams beside or below the player that do not touch it. The collection code that does this is in another file and still needs a look.

The test should pin both sides of the edge. A dream at 2.4 units up is still on the body, so `Game.totalDreams` and `Player.pickupCount` should each be 1. A second dream at 3.5 units up is above the box, so it must stay active. The rest of the test, the magnet part, stays as it is.